The examples program has no way to drive the WH15 install wizard's statistics. Today it only offers update, update-local, reboot and stats. We want a `wizard` command that walks through wizard pages and choices and then sends the results. With it, the statistics path and the sender utility can be exercised end to end, including by tests that run the program under mono.

The examples entry point switches on the first argument. "update", "update-local" and "reboot" each route to their example, and "stats" routes when there are at least four arguments. Anything else falls through to Usage, which prints the list of subcommands. I'm adding a "wizard" case that hands the whole args array to WizardExample.Run. Its arguments are free-form: pages with optional seconds, and field=value choices. So unlike "stats" I put no length guard on it, and with no further arguments it simply sends the statistics without visiting any page. The header comment gets a matching line describing the syntax, and the Usage text gains "wizard" so the listed commands stay accurate.

Passing args unchanged keeps the parsing in the example itself, which starts at index 1. Tests will drive this through RunExample. They should check that a few pages and a choice produce the stored rows in the wizard's statistics file, and that the sender utility's log records the send.